Two problems. First, after the banner is hidden and destroyed, showing it again reuses the destroyed banner instead of requesting a fresh one, so no ad appears. Second, the repeating notification (ID 999) fires on day 30, the same day as the day-30 single notification. It should start a week later.

Right now HideAndDestroyBanner in DisplayBanner calls Hide and Destroy on bannerView but leaves the field pointing at the dead object. Its own doc comment admits this: ShowBanner then calls Show on the destroyed view and never requests a new one. The fix is to null the field after destroying. ShowBanner's existing path then sees no banner and requests one. I prefer this to teaching ShowBanner to detect a destroyed view, since clearing the reference keeps the state honest in one place. The comment has to change to match.

In the notification manager, ID 999 starts at 30 days, which overlaps the day-30 notification at id 8. Starting it at 37 days keeps the 7-day repeat and puts the first one a week later. In the menu test, the expected "in" seconds for id 999 become 37 * 86400. After "click HideBanner" the test should also click ShowBanner and assert that DisplayBanner.bannerView is not the same object as the old banner.